In the respawn code of GameMechanism, the random index that picks an entry from ReSpawnPoint is named maxNum. That reads like an upper bound, not a chosen position. It should be renamed to say what it is, with behaviour unchanged, so readers stop misjudging the pick.

Right now the code draws UnityEngine.Random.Range(0, ReSpawnPoint.Count), stores the result in maxNum, and uses it to index ReSpawnPoint before casting to Transform. The comment above already explains the bounds: the int overload excludes the upper bound, and an empty pool yields 0, so the cast throws. The name maxNum pulls against that comment. It suggests a ceiling or a count, when the value is the one slot actually picked. spawnIndex says exactly that. I only rename the local and its single use. The Range call, the cast, the comment and the PrisonStore handling stay as they are, so nothing changes at runtime, including the empty-pool failure.

This matches the renames I'm making in SaveFileManager, where loop variables called index hold a level, title or point list rather than an integer. Since nothing changes in behaviour, no new test is needed. A compile and a quick respawn check in play mode are enough.